Clicking any item on the main menu bar fails wherever the SQL tool's WPF host cannot load, for example in a test run, even for items unrelated to that tool. Only choosing the SQL tool should depend on that host; every other menu item should keep working.

Today MenuItemClick builds an SQLFrm and shows it inline in one of its branches. The JIT compiles the whole method before any branch runs, so it has to resolve SQLFrm and, through it, the WPF host assembly. Where that assembly can't load, MenuItemClick itself fails before it runs. That breaks every menu item, including opening a .NET module like Budgeting Setup.

I'll move the construction and Show(Me) into a small private method, ShowSqlTool, and mark it MethodImplOptions.NoInlining so the JIT can't fold it back into the caller. Then SQLFrm is only resolved when the SQL branch actually runs. I'll keep the wait cursor and Exit Sub in the caller. The file probably needs System.Runtime.CompilerServices imported, which I still need to check. A test should sign in, click a .NET module on the bar, and confirm it opens without the SQL tool ever being touched.